The pre-payroll form no longer builds. It reads the branch's pay-period type from the period configuration under an old member name, and the configuration that NominaSucursalService.ObtenerConfiguracionPeriodo returns no longer has that name. Until the form is updated, two things are blocked: deferring an employee's advance to the branch's next period, and listing a branch's pending unclosed periods. Both should keep working exactly as before, with the same period type, start day and resulting dates. Only the way the form reads the period type needs to follow the service.

The form uses the branch's period configuration in three places. When an advance is deferred, it computes the next period after the current end date and stores it in _pendingDeferrals for the employee. Nothing is written until the prenomina is saved. When it lists pending periods, it starts after the last closed period's end date. It then steps period by period, capped by a guard at 52, and adds each period that PeriodoCerrado reports as not closed. Each call passes cfg.tipo and cfg.diaInicio to NominaSucursalService.SiguientePeriodo. The configuration's period-type member is now TipoPeriodo, so every cfg.tipo reference fails to compile.

I could add an alias under the old name in the service, but that leaves two names for one value and hides stale callers. I'll move the form to TipoPeriodo at all three sites instead: the deferral, the first step of the pending walk, and the step inside the loop. The loop step matters most. If it used a different value from the first step, the walk could drift. cfg.diaInicio stays as it is; I still need to confirm the service still exposes it under that lowercase name. Other callers of ObtenerConfiguracionPeriodo elsewhere in the project probably need the same update, and I'll search for them.

Behaviour should not change. A check should confirm that a deferred advance gets the same next-period start and end as before for weekly and other period types. It should also confirm that the pending-period list for a branch whose last close is far back still stops at 52 entries and shows the same ranges.